The MoFlow wrapper in Autodesk.Max.Wrappers refers to its interface and to the object type by short names, while neighbouring generated marshalers already spell out Autodesk.Max.IAngAxis and similar. Short names resolve through namespace lookup and using directives, so a same-named interface or Object type can make them ambiguous or bind them to the wrong type. MoFlow should implement and accept exactly Autodesk.Max.IMoFlow and use the built-in object type, matching its sibling wrappers, so that it builds predictably and behaves the same at runtime.

Right now MoFlow declares that it implements IMoFlow, takes IMoFlow in __ConvertToUnmanaged and Equals, casts to IMoFlow in Equals(object) and MarshalManagedToNative, and uses Object as the parameter and return type of the two custom marshaling methods. All of these short names are resolved from inside Autodesk.Max.Wrappers. The enclosing Autodesk.Max namespace is searched too, but so is the Wrappers namespace and anything brought in by using directives. If a second IMoFlow or an Object type is visible there, the reference is probably ambiguous or lands on the wrong type. That is a fragile state for generated code, and the AngAxis, AdjFace and AdjFaceList marshalers already cast to fully qualified Autodesk.Max interfaces.

I'll write Autodesk.Max.IMoFlow in full at every place the interface appears and use the object keyword in place of Object. The keyword is preferable to System.Object because it can never be shadowed and it matches the sibling marshalers. Adding a using alias would also work, but it keeps the file's meaning dependent on using directives, and those are the source of the problem. Fully qualified names also keep the generated files easy to compare across types. BipMaster and Layer need the same rewrite, and the remaining wrappers probably need a look for the same pattern.

This is a pure name-resolution change. The null checks stay as they are: null still becomes IntPtr.Zero and IntPtr.Zero still becomes null. Equals(object) still throws on a non-null argument that is not an IMoFlow. A test should confirm three things: that the assembly builds, that MoFlow is assignable to Autodesk.Max.IMoFlow through reflection, and that marshaling a null and a live wrapper round-trips as before.